Calls with the correct number of arguments fail to match. The arity check in MatchSingleton is handed the arguments remaining after the expected one has been consumed, yet it still insists on one more element. A correct call yields the empty stream and an over-long call can match. It should succeed exactly when nothing remains.

MatchSingleton currently returns cframe only when exp is not Compound.nil and exp.cdr is Compound.nil, meaning exactly one element. Otherwise it returns KStream.theEmptyStream. Its own doc comment says the caller passes the remaining arguments and that any non-nil remainder means extra arguments. Read that way, the check is off by one. A call with the right count arrives as nil and is rejected. A call with exactly one extra argument arrives as a one-element list and is accepted. The summary line of the comment also wrongly promises "exactly one element," so I'll correct it to "no element."

The narrowest fix is to test exp == Compound.nil and nothing else. I won't change the callers to pass the list before consumption, because the comment already describes the remainder contract and other callers probably rely on it. That is worth a quick check across the project.

Tests should pin down three cases: a nil remainder matches and returns cframe, while one-element and two-element remainders both yield theEmptyStream.